The online achievements panel has no test coverage. Opening it from the camp's main bar should list the server's achievements with current progress, for example the lord-level-reaches-5 goal at 1/5. It should offer no claim-reward button for goals not yet reached, so a regression there gets caught.

The online test class drives a real session: Camp logs in a named account, and Execute sends UI commands like press, wait and screen, returning the rendered screen as text. Shops, allies and similar panels are covered this way, but the achievements panel opened by btnChengJiu on mainB is not. I want a test that goes through the same UI path a player uses rather than querying the server directly, so the test also covers the label and progress formatting.

I'll use the yuanshu1 account, which is probably still at level 1. The screen should then contain the quoted label "君主等级达到 5" and the progress "1/5". The key edge case is the unreached achievement: no chengJiuScroll_btnGetReward element may appear. Matching on quoted strings keeps the label from matching inside longer text. No production code changes. I still need to confirm that the server's achievement data defines this entry and that the account's level stays stable across tests.